The session class that drives IMAP commands is hard to read and, in one place, wrong. When it logs an outgoing command longer than 1000 characters, it cuts the head and tail using an abort-time setting as the character count. The log can then show the wrong amount of text, or the logging call itself can fail. The "chars between omitted" note also stops matching what was actually cut. Logging should keep a fixed head and tail around a correct omitted count. Along the way, vague local names, unused variables and bare numeric enum values should be cleaned up so the code reads clearly, without changing behaviour.

The one real defect is in the method that writes outgoing commands to the log. For any command longer than 1000 characters, it takes `command.Substring(0, m_maxAbortTime)` as the head and `command.Substring(command.Length - m_maxAbortTime, m_maxAbortTime)` as the tail. Between them it prints a note saying `command.Length - 1000` chars were omitted. `m_maxAbortTime` is by its name a time limit, not a character count, so it is probably unrelated to 1000. If it is larger than the command, `Substring` throws and a diagnostic call brings down the command path. If it is smaller or larger than 500, the omitted count is simply false.

The count in the message already assumes 500 characters from each end: 1000 kept and the rest omitted. So the fix is to use 500 for both the head length and the tail offset and length. That restores agreement with the existing message. Since the branch only runs when the length exceeds 1000, both substrings stay in range. I am not making the 500 configurable or tying it to some other field, because the 1000 threshold and the message are already literal.

The rest is readability work in the same class. `FetchFast` keeps a local that only forwards `command.FetchResult`, so I return the property directly. `FetchAcl` copies `command.Acls` into a local that is never read, so it goes. `SelectFolder` stores the `ProcessCommand` result in `toRet2` just to compare it once, so the comparison moves inline.

Several names hide their meaning, and I rename them:
- `downloadedItems` holds items grouped by parent folder, not downloaded ones.
- `myfolder` and `aitem` in `CopyOut` are a target folder with its items and an item/target pair.
- `items1` in the flag-diff loop is the list for one flag.
- `server` is an item fetched from the server.

In the session state loop, `still_processing` is the loop's exit condition, which is the opposite of what it says, so it becomes `finished`. `still_retry1` records that SSO was attempted and CRAM-MD5 or login should follow on refusal, so it becomes `fallBackFromSso`. `still_retry2` guards a single retry with plain authentication, so it becomes `plainLoginRetried`. Every assignment and check of these flags must be renamed together so the loop logic stays identical. The offline, disconnected and auth retry counters and their comparisons against `m_maxAttempts` stay as they are.

For rights, `rights = 0` becomes `SessionRights.iaclNone`, and the MYRIGHTS command's `(SessionRights)0` gets the same treatment. That assumes `iaclNone` is the zero value of the enum, which I should confirm in its definition. If it is not zero, this would change behaviour. The related command classes get similar renames: the STORE line splitter's misleading `lmtp` names, the CRAM-MD5 `digest` that is really the server challenge, `ParseLine` that extracts a number, and a loop variable named like a field. These are all local or private, so no callers outside need updating. I will still grep to be sure.

A test should log a command of, say, 1500 characters. The output should contain the first 500 and last 500 characters and report 500 omitted. Another case should show that a command of exactly 1000 characters is logged unchanged. Existing tests for session retries, `CopyOut` grouping and flag set/reset lists should pass unchanged, since those paths only gain new names.